Super Stickers whose amount goes past about 2,147 currency units cannot be read. Their `amountMicros` is held as a 32-bit integer, so a payload such as a ¥50,000 sticker (50,000,000,000 micros) will not fit, and deserializing `PrompterSuperStickerData` fails. Super Chats already handle amounts this large. Super Stickers should too: any amount that the chat source can send in micros should deserialize and serialize exactly. Large-value stickers are real in high-denomination currencies such as JPY, and dropping or failing on them loses donations from the prompter display.

Right now `PrompterSuperStickerData` declares `AmountMicros` as `int`. The JSON metadata for it follows suit. The property info is built as `JsonPropertyInfoValues<Int32>`. The attribute provider looks the property up with `typeof(Int32)`. The constructor parameter metadata at position 2 says `Int32`. The serializer context's parameterized creator casts `args[2]` to `int`. The comment in the write handler even spells out the problem: on reading, a number outside -2,147,483,648 to 2,147,483,647 cannot be stored. Micros are millionths of a unit, so anything above roughly 2,147 units overflows. A ¥50,000 sticker is 50,000,000,000 micros, which is well past that.

The cause is the declared type, not the converter or the options, so the fix is to widen the record's `AmountMicros` to `long`. The Super Chat data already reads 50,000,000,000 correctly as a `long`, and matching it keeps the two donation shapes consistent. I could instead try to keep `int` and change the unit, or read the value as a string with number handling. Either one would change the wire contract and push conversions onto every consumer. A `long` of micros covers any realistic amount, and the payload stays as it is.

Widening the record means every piece of source-generated metadata that names the type has to agree. That covers the property info generic argument and `CreatePropertyInfo<Int64>`, and the `GetProperty` lookup type. If that lookup type stays wrong, the attribute provider would find nothing. It also covers the constructor parameter's `ParameterType`. In the serializer context, the creator cast has to become `(long)args[2]`, because unboxing a boxed `long` as `int` throws. The `GetConstructor` signature array needs `typeof(long)` in the third slot. The write path already uses `writer.WriteNumber`, which has a `long` overload, so only its comment changes. `Tier` stays `int`, and I'll reword the comment that called both of them Int32 so it no longer implies that. `NumberHandling` stays null on the type info and the property, so quoted numbers still depend on the options. I'll update that comment to mention the long argument. Other code that reads `AmountMicros`, such as formatting or totals, probably needs a look for narrowing conversions.

On edge cases: a missing `amountMicros` still leaves the constructor argument at 0, because `Int64` is non-nullable, just as before. Fractional values and numbers outside the `Int64` range still cannot be stored, and the comment should say exactly that rather than quote the old bounds. Negative values were accepted before and still are. Any existing payload that fit in `int` reads the same.

The test should mirror the existing Super Chat one. It deserializes a full sticker payload with `amountMicros` of 50000000000 through `PrompterRenderingJsonContext.Default.PrompterSuperStickerData`, then asserts that the amount comes back as exactly 50,000,000,000. That proves the value went through the generated `long` path without overflow or a cast failure. A round-trip check, writing and then reading, would also be a cheap way to cover the write side.